Deleting a track on the timeline removes the wrong channel, or none at all, unless the selected track happens to be the first one overall. Deleting a track should remove exactly the selected PWM, RGB, RGBW, output or input channel and leave every other channel untouched, so users can delete tracks without losing unrelated work.

The delete handler first asks `getChannelType(prog.currChannel)` for the kind of the selected track, which is right, since `currChannel` is the position across all tracks. It then passes that same global `currChannel` to `removePWMChannel`, `removeRGBChannel`, `removeRGBWChannel`, `removeOutputChannel` or `removeInputChannel`. Those methods work within one channel type, so they probably expect the index inside that type's own list. With two PWM channels ahead of an RGB channel, deleting the RGB track asks for RGB index 2, which either hits another RGB channel or falls out of range. `prog.currSubChannel` already carries the per-type index of the selection, so I pass it to each remove call. The type lookup keeps using `currChannel`. I prefer this over working out the offset inside each remove method, because the selection already knows its sub-index.

I still need to check that `currSubChannel` is kept in step with `currChannel` everywhere the selection changes. The existing behaviour, where the selection moves to the previous channel and deleting channel 0 leaves the media track at -1 selected, should stay as it is. A test should mix channel types, delete a later channel of a non-first type, and confirm that exactly that channel goes and the others survive.